When a file being read contains an unknown or invalid property, the prompt that asks the user whether to keep reading is routed through the serializer's product information object. That prompt is an interactive, user-facing decision and belongs with the running application. It should be asked through the application instead, with the same behaviour: cancelling still aborts the read with the existing "User canceled" error.

Today, when the reader meets a property it does not recognise in `serializer.GetFileName()`, it may throw `CorruptedFileException`. Otherwise it asks `serializer.GetProductInfo().ConfirmContinueReading(fileName, text)`. A false answer sets `flag3` and leads to a `ReadCanceledException` with the "User canceled '{0}' file reading." message. Product info is descriptive data about the product, so asking the user a question through it mixes concerns. The serializer appears to expose the application as well, and that is where the confirmation should go, via `serializer.GetApplication().ConfirmContinueReading(...)`. I keep the arguments, the negation and both exception paths exactly as they are, so only the object that receives the call changes.

This call site is probably not the only one. Other readers that ask the same question need the same switch. `ConfirmContinueReading` must exist on whatever type `GetApplication()` returns, and it may then be removed from product info. I need to check that nobody else still calls it there. A nearby reader is also moving from `ReadBitmap2` to `ReadBitmap`, which suggests a broader API tidy-up in the file reader that I should keep consistent. A test should feed a file with an invalid property and stub the application's confirmation. When it returns false, the read must throw `ReadCanceledException`. When it returns true, reading must continue past the property.